The mask test places its mask in the wrong spot. The mask is laid as one UI in the middle of the screen, not as one UI from the crossing the scope actually measured. With two UI on screen and crossings at 0, 1 and 2 UI, the centre hexagon sits over a crossing, so a clean, wide-open eye fails the mask.

The User Defined alignment type is also ignored: its X1/ΔX and Y1/ΔY markers have no effect on where the mask goes.

The mask should sit between the measured crossings, or follow the markers when User Defined is chosen, so that pass/fail counts and the margin search mean something.

Today CreateMaskPoints interpolates the mask between the standard mask and the max/min margin mask. It maps Y from the zero level (0) to the one level (1) through ToPixelY. For X it sets eyeStart to Data.BitOffset + Data.BitScale / 2.0 - 0.5 in UI and takes ToPixelX(eyeStart + p.X). That centres one UI on the screen no matter where the signal crosses. With BitScale 2 the mask runs from BitOffset + 0.5 to BitOffset + 1.5 UI. When the crossings fall on whole UIs, that span straddles the crossing at 1 UI, which is exactly where the eye is closed. The rule is fixed geometry, not the measured eye.

I want X tied to the measurement. eyeStart becomes the pixel of BitOffset plus the CrossingTime item converted to UI. eyeWidth is the pixels per UI, SamplingDataSize.Width / BitScale, and each point lands at eyeStart + p.X * eyeWidth. Working in pixels, instead of adding p.X in UI and calling ToPixelX, gives me one form that also serves User Defined. For that type, eyeStart and eyeWidth come straight from MaskAlignmentMarkerX1Pixel and MaskAlignmentMarkerXDeltaPixel. The one and zero levels become MaskAlignmentMarkerY1 and MaskAlignmentMarkerY1 - MaskAlignmentMarkerYDelta, and the Y mapping stays as it is. The markers must be applied before the NaN check on the levels, so an unmeasured eye still bails out on the measured path. I should still look at what happens when CrossingTime itself is not yet measured. I also need to update the method's remarks to describe the new placement.

The test builds a Gaussian NRZ eye of ±187.5 mV at 100 mV/div with 1000.0 / height as the vertical step, which assumes ten vertical divisions. The grid constant GridDivisionY probably has to go from 8 to 10 to match; that needs a look at how it feeds the scale. The margin search on the remote side depends on a properly placed mask, so a host-level check that the margin lands inside the range and drops on a noisier eye is worth adding too.

The unit test should pin three things. First, the middle hexagon's points 0 and 3 average, modulo one UI of pixels, to about a quarter of the width, which is the middle of an eye. Second, point 0 sits on the middle row. Third, CalculateMaskFailedSamples finds zero samples in the hexagon and in the top and bottom overshoot regions. Then, with User Defined and X1 = 100, ΔX = 400, Y1 = 200, ΔY = 100 (pixels), point 0 must land exactly at (200, 250).